Deleting an address or phone from personal info works from the item's id alone. The endpoints ignore which account is calling and take no workspace, unlike adding an item or setting a default. So any id that exists gets deleted, even one outside the caller's own record. Deletes should be limited to the caller's own addresses and phones, within the given workspace. An unknown or foreign id should fail and change nothing.

Today `DeleteAddress` and `DeletePhone` take only the route id. They call `DeleteAddressAsync(addressId)` / `DeletePhoneAsync(phoneId)`, and those go straight to the repository delete. The sibling operations already take the account id and workspace id, resolve the caller's record, and act on it. The deletes skip that step, so nothing ties the id to the caller. I'll accept a `workspaceId` query parameter on both delete endpoints, the same way the other calls do. When it is a valid UUID I'll run `MetaData.ValidateWorkspaceLink`, and I'll pass `MetaData.AccountId` with the workspace into the service. The interface signatures change to match.

In the service I'll check the required workspace id first. Then I'll load the caller's record with `GetPersonalInfoWithLinkAsync` and call the repository delete only if the id is in `info.Addresses` or `info.Phones`. A missing record or an unmatched id returns the existing "Failed to delete" response. The set-default paths have the same gap, because the id is handed to the repository unchecked, so I'll add the same membership check there too. That includes the other service implementation. There, the doc comments now promise that an unknown or foreign id changes nothing.

Tests should pin three cases. Deleting one's own address or phone succeeds. Deleting another record's id fails and leaves the item in place. Setting a default to a foreign id leaves the old default unchanged.